On Mono, opening the install notes settings view can wipe the stored install notes. While the grid first binds, before the saved notes have been read, it reports a deleted row, and an empty list gets written over the saved notes. Notes must survive opening the view, and the grid must still show the Date and Note columns.

Today the constructor binds the grid to notesBS at once, before FillControlValues has run notesRepo.Read and pointed notesBS at notesRepo.Notes. UserDeletedRow then calls notesRepo.Write with no guard at all. CellValueChanged checks selfChange, but UserDeletedRow does not. Under Mono the initial bind raises UserDeletedRow, so the repository writes whatever empty list it holds over the stored notes. Adding the selfChange check to that handler probably would not help, because the event fires before any fill has started.

I'll bind the grid only in FillControlValues, after Read and after notesBS holds the notes. Binding earlier would leave the columns with no Date and Note to find. Both handlers will go through one helper that writes only when selfChange is false and grid.DataSource is set. That way any event from before the first fill is ignored. FillControlValues may run more than once, and setting grid.DataSource to the same notesBS again should be harmless, but I want to confirm it on Mono. A test should open the view with notes already stored, under the spurious deletion, and check that the stored notes are unchanged and that real edits and deletions still save.